Saving the USB allow list writes the policy JSON file before the entries are renumbered for the database. The file can therefore carry stale `udId` values that differ from the ones stored in the table. The exported file should show the same ids the database receives.

Right now the save path copies `G.usbSecuritySetting.logFilePath` into `_up` and calls `Common.SavePolicy(saveJsonPath, _up)` straight away. Only after that does the loop run over `_up.AllowList`, setting each entry's `udId` to its index `i` and queuing `GetInsertTr()` into `qTrargs` for `Common.ExecuteQuery`. The serialized policy is taken before the renumbering. If entries were removed or reordered, the file keeps the old ids while the inserts use fresh ones.

The smallest fix is to move the `SavePolicy` call below the loop. The file is then written after renumbering but still before the database is touched, so the existing ordering relative to `ExecuteQuery` stays as it is. I'll reword the comment to say it runs after renumbering. A test should save a list whose ids have gaps or are out of order. It should then check that every `udId` in the written JSON equals the entry's position, and that each one matches the id in the corresponding insert.